Queries that pass the current session ID to stored procedures and table functions fail whenever that ID is a text value, because it goes into the SQL unquoted. Every search and user-lookup call should send it as a proper string literal, while still sending NULL when no session exists.

Right now the user-lookup call here builds an EXEC [UserData] string and appends Utils.GetSessionValue(Sessions.SessionID, "NULL") as it is. For UserEntryID that works, because it is numeric. The session ID, though, is probably a non-numeric token, so SQL Server reads it as a bare identifier and the statement fails. I can't just put quotes around the value inline, because the "NULL" fallback would then become the string 'NULL' rather than a real NULL. So I'll pass the value through a helper, SingleQuotesExceptNull, that quotes everything except that fallback.

The same pattern appears in many model Search methods and user-data lookups (EXEC calls, SELECT from table functions, named and positional parameters), and all of them need the same wrapping. I still need to check whether the helper doubles any embedded single quotes. A test should check both cases: an alphanumeric session ID comes out as a quoted literal, and a missing session comes out as a bare NULL.